Decimal precision for the DSFinV-K export columns is written as bare numbers (2, 3, 5) on each model property. Nothing ties a value to the kind of field it formats, so a precision can drift from what the specification expects for that field. Each precision should be set once per field category and read clearly wherever it is used.

In this model, BON_BRUTTO, BON_NETTO and BON_UST each carry a precision of 2. Sibling models do the same with 2 for UST_SATZ and payment totals, 3 for MENGE, and 5 for unit prices and the Z_UMS aggregates. These numbers repeat in many places with nothing to say why, so a change in requirements means hunting through every model. I'll add a shared set of named precisions in a constants namespace, grouped by meaning: currency amount, VAT rate, quantity, price per unit, and aggregated amounts. Most properties then refer to their category. That lets two categories that share a value today, such as currency amounts and VAT rates, diverge later.

For this file I import the constants namespace and switch all three receipt amounts to the currency-amount precision. The values behind the names must match what each column uses now: 2 here and 5 for the Z_UMS aggregates. Otherwise the CSV output changes quietly. A test should serialize a receipt and check that the three amounts still come out with two decimal places.